The summary comment on PathFinder2D explains how path requests are queued and answered, but never says that the finder signals once its grid is loaded, or that the battle's scene waits for that signal. Readers can't tell the finder gates scene startup. Please document this, using the exact message name callers depend on.

The class summary covers the grid (cells of Tilesize from MapStartPosition, in z, x order), request queuing and answering in Update, fallback to the nearest reachable cell, the empty-path case, and per-request block rects that never close the start cell. It says nothing about readiness. The finder probably already reports "path_finder_ok" once the grid is loaded, and the battle's scene waits on it. Someone changing load order could break startup without knowing the scene depends on this. I still need to check the sending code to confirm the message text and its timing before I put it in the summary.

Only the comment changes, so behaviour stays the same and there is nothing new to test. I'll add one sentence with the literal message name, because anyone searching the project for that string should land on this class. While I'm there, I'll rewrap the overlong line about the empty path so the paragraph reads evenly.